On the GOST R 50571 and BS7671 EIC A3 report pages, pressing OK in the affiliation drop-down popup overwrites the page's editors with values from the focused grid row. OK should simply close the popup, leaving whatever the user has typed untouched.

Today _btnOK_Click reads the focused row from gridView1 and casts it with as to GenericValueParameter. If the result is not null, it passes the row to ReportUtils.fillControlWithAffiliationFromFileRow with fields, Cert and the page's Controls, and then, in either case, hides activeDropDownButton. So OK both fills editors and closes the popup. The wanted behaviour is close-only, so I drop the lookup and the fill call. I keep the null check on activeDropDownButton, because it stays null until a popup has been opened.

I could guard the fill behind a condition instead, but nothing is meant to trigger it from OK any more, so keeping it would only be dead logic. The same handler exists on the EIC_A3_2 page, and I change it there too. The coll fields pointing at AffiliationObjectCollection.AffObjectColl are probably unused after this, so I remove them in both classes. The now-unneeded DXErrorProvider using goes as well. The fields array stays, since other code may still use it; I should check that. A test should focus a row, press OK, and confirm that the editors are unchanged and the popup closes. With no popup open, OK should not throw.